When a battle starts, moves to the next level or jumps to a chosen level, input unlocks at a moment based on the level being left, not the one starting. Levels whose disc start time differs from the previous level's accept input too early or stay locked too long. Input should unlock 0.3 s before the starting level's own disc init time.

In startBattle, nextLevel and selectLevel I clear m_level_is_action and add a timer that sets it back to true after the disc init time minus 0.3 s. That time is always read from m_levelCfgList[m_currentLevel]. At these points m_currentLevel probably still names the old level, since it seems to be updated later in each method or in the battle manager. So the delay follows the previous level's config. The disc generation timer in BattleMng is also being rebuilt per level now, so discs really arrive on each level's own schedule. A stale input delay would then be out of step with them.

The smallest fix is to index by the level about to run. In startBattle that is the saved level, PlayerData.GetCurrentLevel(). In nextLevel it is m_currentLevel + 1. In selectLevel it is the level argument. I could instead move the timer below the point where m_currentLevel is updated. But the order of those updates needs a look, and the direct index is clearer. Two things still need a look: whether nextLevel can run on the last level, where m_currentLevel + 1 would be out of range, and whether selectLevel gets out-of-range values. A test should use two levels with different m_discInitTime values. It should check that m_level_is_action turns true only after the new level's delay, through all three entry points.